The check mark on the positions grid's context menu item held in showTotalsMenuItem does not match the setting that item actually controls. The check should mirror the store's reorder setting, so users see the state that toggling the item will change.

When the context menu opens, the code syncs each item's state with the current settings. It sets showTotalsMenuItem.Checked from PositionStore.ShowTotals, and showToolBarMenuItem and showZeroPositionsMenuItem from their own properties. The trouble is that showTotalsMenuItem is probably wired, through its click handler or designer text, to toggle PositionStore.AllowReorder rather than ShowTotals. So the check mark reports one flag while clicking changes another. After a click, the displayed state and the real reorder state can drift apart, and the item looks as if it does nothing. I still need to confirm which property the handler flips before relying on this.

The least intrusive fix is to read PositionStore.AllowReorder when setting Checked. Renaming the field or moving the item would touch designer code and any localisation keys tied to its Tag, and Localizer.IsHidden is called with those Tag values for other items here. The item's caption may also need checking so it describes reordering. A test should open the menu with AllowReorder true and then false, with ShowTotals set the other way each time, and confirm that Checked follows AllowReorder.